Split-screen cameras only work for the full-screen and quadrant layouts. If a camera is set to the left, right, top or bottom half of the screen, it gets no proper size or viewport, so two-player side-by-side or stacked views cannot be used. Also, when a following camera is far from its target it overshoots and jitters instead of settling, and the vertical scaling of the view seems wrong. I want half-screen camera positions to work like the quadrant ones, and camera following to stay smooth at any distance.

The constructor switches on cameraScreenPosition to set cameraSize and the Viewport. It handles Full and the four quadrants (TopLeft and the rest), but not the Left, Right, Top and Bottom half-screen values that CameraScreenPosition probably already defines. For those values neither field gets a real size, so the camera is unusable. I'll add four cases that follow the quadrant pattern. Left and Right use half the ScreenWidth and the full ScreenHeight, with Right's viewport starting at ScreenWidth / 2. Top and Bottom use the full width and half the height, with Bottom starting at ScreenHeight / 2. I use integer halving just as the quadrant cases do, so an odd screen size drops one pixel in the same way.

In the update, the camera eases toward positionToMoveTo using Vector2.Lerp with the amount cameraFollowPower times the distance. That amount has no limit. Once the distance is large enough, the factor passes 1, so Lerp extrapolates past the target and the camera overshoots and oscillates. If I lowered cameraFollowPower instead, following at short range would become sluggish. Clamping the amount to the 0 to 1 range keeps the distance-based easing and simply snaps to the target when the factor would exceed 1.

In both places that build the transform, y is used as the divisor for x: it holds what was accumulated plus DesignScreenWidth at the time x is divided. After that, y keeps that large value and goes into the per-position switch, where it is probably used as the vertical scale factor. That would give a badly wrong vertical scale. Resetting y to 1 right after the division fixes this in both places, though I still need to check how each switch branch uses y. Tests should cover each half-screen position's viewport origin and size. They should also confirm the camera never moves past its target in one step when cameraFollowPower times the distance is over 1, and that the vertical scale is now 1 in these paths.